On the ranking list, the synthesis-times board (board 3) gets corrupted when switching tabs. The player's own rank there turns into "--" after visiting another board where they are unranked. After leaving an empty board, the "no data" notice also stays up over board 3. Switching boards should leave each board's own entries correct.

When the player has no rank on board 1 or board 2, the switch cases for those boards put "--" into that board's myRanking row. They also write "--" into myRanking3's ranking text. That second write has nothing to do with the board being filled, so visiting the eight-star-sphere or max-score tab wipes out the real synthesis-times rank. Showing board 3 again probably doesn't refill it, since the handler seems to skip the reload when mRankBtnBools says the board is already loaded. I'm dropping the stray myRanking3 writes and letting each case touch only its own row. Clearing board 3 when it is opened would be the wrong fix, because its data is still valid. Separately, the handler that selects ButtonSynthesisTimes never hides noData. An empty board leaves the notice active, so I hide it once the early-return guard has passed.

A test should upload a type-3 score for the player and check that myRanking3 shows the expected rank. Then it switches to the empty board 1 and checks that NOData appears. Then it switches back and checks that the rank is unchanged and NOData is inactive. The other boards' handlers probably need the same check on noData, which I still need to look at.